Several source comments still carry numbering and leftover labels that no longer match the code. Examples are "Patch 1:" and "Patch 2:" in summaries, "Extracted HUD instances", "MEJORADOS", "Werkstroom" and "Del 2". The numbering has gaps. The comments should just describe what each patch or block does.

In this file the XML summaries of the two Harmony patch classes start with "Patch 1:" and "Patch 2:". One sits on the CharacterCustomization.SetCharacterHat patch and the other on Player_SyncInventoryRPC_Patch. The numbers mean nothing: they don't show run order, and Harmony doesn't apply patches by those labels. Across the project the numbering is also inconsistent. The Rogue jump patches go 1, 3, 4, and a helper section is headed "1." So the numbers mislead more than they help. I'll drop the "Patch N:" prefix and leave the rest of each summary alone, including the Thai note about the hat change and the WatcherHandler check.

For consistency I'm cleaning the same kind of noise in the other files. That covers the Rogue jump patch headers, the "Extracted HUD instances" notes in two handlers, "MEJORADOS" in the two item patch section banners, and the "Werkstroom" and "Del 2" section labels among the constants. Only comments change, so no attributes, names or values move. The build should compile exactly as before, and no behavioural test is needed.